The test helper that writes a temporary list file exists twice: once in ProgramTests, which always writes a single "a.dwg" entry, and once in NWTaskTests, which takes the file text. The two copies can drift apart, and any fix to how temporary list files are made has to be done twice. The test suite should use one shared helper, and the tests should keep doing exactly what they do today.

ProgramTests has a private MakeList() that creates a temp subdirectory, writes "a.dwg\n" into list.txt there, and returns the path. NWTaskTests has a private MakeList(string text) with the same body, except that the caller supplies the text. The only difference is the hard-coded content, so the ProgramTests version is the NWTaskTests version called with "a.dwg\n". I'll delete the ProgramTests copy and make the NWTaskTests one internal so other test classes in the assembly can use it. I could instead move it into a new shared utility class. That would be tidier, but it adds a file just to hold one method, and widening the existing method's access is the smaller step.

Three places call MakeList in ProgramTests: the plugin-arguments test, the temporary-log test, and the usage-with-/lang test. Each now calls NWTaskTests.MakeList("a.dwg\n"). The plugin-arguments test's log path still comes from Path.GetDirectoryName(list), so that call still needs its own temp subdirectory, and the shared helper already creates one. None of the assertions change, so the tests should pass as before. That they still pass is the only check needed.